When an order is imported in a foreign currency, a cached exchange rate of zero from the unicorn source is still treated as current and used. Orders should then fall back to the WaWi currency table rate, so they never get a zero conversion rate.

Right now `ukursAktuell` is true when the `UKurs` entry exists, has a `LastCheck` within the last two days, and has `Kurs >= 0`. The `>= 0` lets a stored rate of exactly zero count as valid. For older shop versions the code then takes `UKurs.GetKurs` instead of `TWaehrung.GetKurs` from the wawi table. A zero rate is never a real exchange rate. It probably means a failed or empty fetch, and using it would zero out or break the currency conversion.

The smallest fix is to require `Kurs > 0` in that one condition. The existing fallback to the table rate then covers the zero case with no new branch. Negative rates were already excluded, so that stays the same. I still need to check whether code further down in the `try` reads `ukursAktuell` again and whether it assumes a nonzero rate. A test should show that a fresh `UKurs` with `Kurs` equal to 0 makes `kurs` come from the table, while a fresh positive rate is still used.